In the enemy control code, two enemy routines each declare a scratch float called `temp_f` and use it for two different things. In one it holds a random roll that picks the next state, and in the other it holds the angle toward the player for a charge. The shared generic name hides what each value means and makes the logic harder to read. Each local should have a name that fits its purpose, with behaviour left exactly as it is.

Both routines reset `envx` and `envy` and then declare `float temp_f`. In the first, inside the `switch` on `ena[1]`, `temp_f` is set from `Random.value` when `ena[2]` hits 0. It is then compared against 0.05f, which sets the charge state with `ena[2] = 21`, and against 0.08, which steps `ena[1]` to the next of four rise or fall states. In the second, it holds `Mathf.Atan2` of the offset to `Game_MyCtrl.myy - 4` and `Game_MyCtrl.myx`, and that angle is scaled by 4.5f into `encvx` and `encvy` for the dash. I'm renaming the first to `rn` and the second to `d`. That is in line with the other variable renames going on elsewhere, like `chip` in BGParent and `soundM` in the hit code.

This is a pure rename, so I won't touch the thresholds or the mixed float and double literals (0.05f against 0.08). Each variable is local to its own method. I'll check that neither method already uses `rn` or `d` in a nested scope, because C# would reject a conflicting local there. I also need to make sure every reference to `temp_f` in both methods is updated, since any reference left over breaks the build. No new test is needed beyond a successful compile. The state-transition odds and the charge velocity should come out unchanged.